The two methods that build the equipment target view, one for strengthening totals and one for polishing totals, put together the milestone list in a local variable with the generic name `text`. The class also works with label `.text` properties and with other string locals nearby. So when reading the loop it is hard to tell which string holds what, and `text` sits right next to `labelAttr.text`. I want the accumulated milestone list to have a name that says what it holds. The view must render exactly as it does now.

Both methods follow the same pattern. Each reads the player's total level, from `StrengthenMode.GetStrengthLvTotal` or `PolishMode.GetPolishLvTotal`, and writes it into `labelTotal.text`. It then walks the milestone table list, `SysEquipStrTargetVo` or `SysEquipPolishTargetVo`. For each row it appends a colored line: green `[1aba00]` when `svo.id <= myLevel`, otherwise `[5e4641]`. That line is the localized format filled with the id, the attribute name from `att[0]` and the formatted bonus from `att[1]`, followed by a newline. The final string is assigned to `labelAttr.text`. The accumulator is a plain local called `text`. Below it sit more locals such as `temp` and `left`. Reading `text = text + ...` and then `labelAttr.text = text` invites confusion with the UI property names.

The fix is a pure local rename to `milestoneText` in both methods. I am keeping it a rename only. I could also pull the shared loop into a helper, or switch to a StringBuilder, since the two methods are nearly identical. But the row types differ, and a helper would need generics or a common interface over the VO classes. That is a wider change than this readability issue warrants. The string concatenation stays as it is, so the output is byte-for-byte unchanged.

The edge cases are ones the rename does not touch, but I should make sure I don't disturb them. An empty table still yields an empty label. The trailing newline after the last row is kept. The `<=` comparison and the colors stay the same. I only rename within these two method bodies. Any other `text` identifiers, or `.text` property accesses, in the rest of the file must be left alone. So I'll replace the identifier precisely rather than with a blind search. The code below in each method that uses `temp`, `left` and the property dictionary, `properity`, does not appear to reference the accumulator, but I'll confirm it still compiles after the rename.

No other files need changes, since the variable is local. There is no behavior to pin with a new test. At most I'd check that for a given level both labels produce the same string as before: the same number of lines, the same color tags around each row, and the same trailing newline.